The server transport is written against a host interface and a key-exchange options interface whose names are unreadable: sxhll, pxwob, rhcre, quxyt, vibcn, ojkfd, yelpj. Reading SshServerTransport means guessing what each call does. That makes key exchange and pre-negotiation hard to review or debug, and risky to change. I want this file to use names that say what they do: the session host, its pre-negotiation answer, its key-exchange provider, strict-kex support and the host-key signer lookup. Behaviour must stay exactly the same, including the order of the host-key lookup and the error thrown when a key is missing.

SshServerTransport keeps a readonly provider of type sxhll and calls it in four places. OffersStrictKex reads provider.pxwob().vibcn. GetPreNegotiationResponseAsync forwards to provider.rhcre(this, flag). CreateKexInit passes provider.pxwob() into a KexInitMessage with TransportMode.FullSession. CreateKeyExchange gets a quxyt from pxwob, calls ojkfd(hostKeyAlgorithm) to get a yelpj, and throws SshException with KeyExchangeFailed and "Server key not found." when that is null. The header comment and the field's doc comment also use the cryptic names. None of this is wrong in behaviour, but a reader has to trace each name into its declaration to learn that pxwob returns the key-exchange options and ojkfd returns a host-key signer.

The interfaces behind those names are being renamed elsewhere. sxhll becomes ISessionHost with GetPreNegotiationResponseAsync, CreateAuthenticationModule and GetKeyExchangeProvider. quxyt becomes IKeyExchangeProvider with OffersStrictKex, GetHostKeySigner and the other members. yelpj becomes IHostKeySigner. Once those declarations change, this file no longer compiles, so I update every reference here to match: the field type, the constructor parameter type, the four call sites, the local variable types in CreateKeyExchange, and the comments that name sxhll and pxwob. I could add aliases or wrapper members that keep the old names alive. That would leave two vocabularies and keep the unreadable names in the code, so a straight rename is the better choice.

The rename must not change the order of operations. CreateKeyExchange looks up the host key before it switches on the exchange name, and its comment says a missing key throws even for an unrecognised name. I keep that order and the exception text as they are. I also keep one point from the field's doc comment: options are fetched through GetKeyExchangeProvider on every call, never cached, so a host that swaps its provider still takes effect. The constructor still hands TransportMode.FullSession to the base and runs its null checks afterwards.

Other implementers and callers of these interfaces need the same renames. That probably includes the CreateAuthenticationService path that uses scnuo, and any concrete key-exchange provider classes; I need to check them. Tests should pin down a few things. OffersStrictKex reflects the provider's value. CreateKeyExchange with an unknown host-key algorithm throws KeyExchangeFailed with "Server key not found." even when the exchange name is also unknown. GetPreNegotiationResponseAsync passes the renegotiation flag through unchanged.